Connecting tech-packet signals to FDT or KRC signals only works when the connection managers of the left panel's signal accept the pair. When the pair can only be handled by managers on the right panel's side, nothing is connected and the user gets no feedback. A plain connection already falls back to the right panel's managers in that situation. These two connection kinds should behave the same way, so the user gets the connection regardless of which side it was started from. A missing provider or manager list should not crash the operation either.

Today ConnectTechPacketAndFdtSignals and ConnectTechPacketAndKrcSignals each make a single call into their private site helper with providerLeft. The helper asks that provider for the connection managers of signalsLeft.FirstOrDefault(). It checks whether any of them reports CanConnect for the pair, and if one does it runs the connect on all of them. If none does, the helper simply returns. Nothing ever looks at providerRight. So a pair whose managers live only on the right side is silently dropped. The helper also dereferences both the provider and the returned manager sequence directly, so a null at either point throws.

The fix is the fallback that, as I read it, the plain Connect path already has: try the left panel's managers, and only if they decline, try the right panel's. I still need to look at Connect itself to confirm how its fallback is shaped. To drive that fallback, the site helpers have to tell the caller whether they connected anything. I'll change them to return bool: true after running the connect on the managers, false when there is no provider, no manager list, or no manager that accepts.

The helpers must also stop hard-coding which signal they look up. I'll pass in the lookup signal explicitly: signalsLeft.FirstOrDefault() for the left provider and signalsRight.FirstOrDefault() for the right one. The manager calls themselves keep receiving signalsLeft, signalsRight, simComponentLeft and simComponentRight in the same order in both attempts. The managers' CanConnect and Connect methods are written in terms of left and right, so swapping the arguments for the right-side attempt would likely break their own checks.

I considered calling both sides unconditionally, but a pair that both sides accept would then be connected twice. Trying the right side only when the left returns false keeps a single owner per connection, and the left side keeps priority. I also considered folding the FDT and KRC helpers into one helper parameterised by delegates. The two are tiny, though, and mirror each other, so I'll keep them separate and consistent rather than widen the change.

Edge cases: if signalsRight is empty, the right-side lookup receives null. I need to check what GetConnectionManagerFor does with a null signal. With the null-conditional handling, a null result now just means "not connected" instead of an exception. The same goes for a null providerRight, which may occur when only one panel is set up. If neither side accepts, the call remains a silent no-op, as it is today for the left-only case. The public signatures don't change, so callers need no edits, and no other file has to change.

Tests should pin down four cases. When left managers accept, they connect and the right provider is never consulted. When left managers decline and right ones accept, the right ones connect, with the original left/right argument order. When the left provider yields a null manager list, nothing throws and the right side is tried. When neither side accepts, no Connect call is made at all. Each case should be covered for both the FDT and the KRC variant.